When a multi-meter key change fails partway through, for example because communication with one meter throws, the screen behaves as if nothing went wrong. The success message still appears, the outcome for meters already processed is lost, and the meter connection may stay open. The grid also reacts to row updates and selection changes while the background job is still running. The wanted behaviour is that a failure stops the run cleanly, keeps the results for meters handled before it, closes the connection, and shows the user the actual error instead of the success message.

Today `changeKeyWorker_DoWork` gets the selected rows from `DtbMeteList` and calls `SetKeyToMeter`. Only when that returns true does it walk the rows to record each meter's outcome and report progress. If `SetKeyToMeter` throws, none of that per-row loop runs. The exception ends up in `RunWorkerCompletedEventArgs.Error`, but `changeKeyWorker_RunWorkerCompleted` only checks `isStop` and then shows message "3021". So a crash looks the same as a normal finish.

I will catch the exception inside DoWork and treat the call as having produced results, so the existing loop still records the meters done before the error. After that I call `SC2000_Main.Meter.Communication.Disconnect()` and rethrow. That way the worker still reports the error through `e.Error`, and I avoid a separate error channel. In the completed handler, an error shows its message and takes priority over the stop and success paths. I am not putting the recording logic into a catch block of its own, because that would duplicate the loop. One open point is whether the loop handles rows that `SetKeyToMeter` never reached; I will check how it decides each row's status.

The per-row loop writes into `DtbMeteList` from the worker thread while the grid is bound to it. So I unbind `dgcMultiKeyTransfer` before starting the worker, and `LoadMeterList` binds it again afterwards. I still need to confirm that `LoadMeterList` runs on completion in every path, including the error path, or the grid stays empty. I also skip the multi-row logic in `dgvMultiKeyTransfer_SelectionChanged` while `isChangingKey` is set. A test should force `SetKeyToMeter` to throw after some meters are done. It should then check four things: earlier rows keep their results, the connection is closed, the error text is shown instead of "3021", and the grid is bound again.